Several goods-master features misbehave. When a goods code request is filed, some filled-in fields, such as the drawing number, never reach the request record, so whoever picks the request up sees them blank. Saving an edited goods record can fail outright. A search breaks when the text contains an apostrophe. BOM lines record the wrong value as recorder. FTP paths keep Windows backslashes. Grid layouts fail to apply, and database read errors vanish silently. Requests should carry every entered field through, edits and searches should work with any text, and failures should surface.

Start with the request path. The insert into tb_M_ReqGoods lists columns from GoID through RequestTime and then jumps to GoGuestCode. GoFullName, GoComName, SpecsMix, SpecsMixNo, GoHelpCode, GoBarCode and DrawID never appear, even though the goods update statement sets all of them. So a drawing number typed on the request form is lost. I'll add those seven columns and their @-parameters to both the column list and the VALUES list. The parameter array feeding this insert probably already builds them, because the update uses the same names, but I need to confirm that before relying on it. The goods update has a related problem. Its SQL ends with AuditRem=@AuditRem, but no @AuditRem parameter is supplied, so every save fails. I'll add it from part.AuditRem as NVarChar 255.

The search helpers, GetDataSetPart and its overloads, GetDataSetPartForBOM, GetDataSetPartbyCheck and GetDataSetPartByDate, splice the user's text straight into quoted literals. An apostrophe in a goods name therefore produces malformed SQL. I'll pass the content as a parameter, with the % wildcards included in the value, and do the same for dt1 and dt2 and for GoID in GetDataSetBasePartCode and CheckUniquePartCode. findTitle is a column name and can't be a parameter, so it stays concatenated. The IsUse and IsCheck booleans come from code rather than from the user, so I'll leave them as they are. This depends on db.GetDataSet and RunProcExecScalarToInt having overloads that take a SqlParameter array. Those need a look.

Next, the reader helpers. The first one opens a connection, calls ExecuteReader without CommandBehavior.CloseConnection, and swallows any exception, returning null. The caller then gets a null reader, and the connection can stay open after the reader is closed. I'll pass CloseConnection, and in the catch I'll close the connection and rethrow. The second reader already cleans up in its catch but then returns null. I'll rethrow there too, so callers see the real error instead of a null reference later.

There are smaller mismatches. The FTP path cleaner is meant to turn backslashes into forward slashes, but it replaces the double-quote character instead, so a Windows path passes through unchanged. The grid binder looks up the table by strTableName, but GetDataGridViewList probably names its table tb_M_DgvList. That makes Tables[strTableName] null, and the layout never applies. I'll use the fixed name. In the column-formatting loop, a field listed in the layout table but missing from the grid's Cols currently throws. I'll skip it, since stale layout rows shouldn't break the form. In the BOM detail insert, @Recorder is bound to part.RequestTime rather than part.Recorder, which is plainly a slip.

I considered broader fixes, such as building the insert column list from the parameter array, but the rest of the class writes explicit SQL strings. Keeping that style makes this change easy to review.

For tests, the existing M6 request scenario is the natural place. I'll set txtDrawID before submitting and assert it reads back "DWG-M6" when the request is picked. That would have failed before, because DrawID wasn't inserted. It's also worth covering saving an edited goods record and running a search whose text contains an apostrophe.